The wrapper classes reach the native Go SDK library in several different ways. The layout wrapper calls one static class, the profile strip tool calls another, and the replay condition and surface volume classes fetch a module object on every call, sometimes through a load call and sometimes through an instance call. Because of this, anyone maintaining the bindings has to know which style each class uses, and a change to how native entry points are declared or loaded must be made in several places. Every wrapper, the layout one included, should make its native calls through one shared point. Property behaviour must not change.

The layout wrapper exposes its settings as thin properties. Each getter calls a native function with Handle through the static ModuleMethods class, keeps the object alive with System.GC.KeepAlive, and returns the value. Each setter passes its value through and wraps the returned status in KInternalUtils.Check, so a rejected value throws an exception. Boolean flags go out as 1 or 0 and come back through KInternalUtils.ToBool. Orientation comes back as a fresh GoOrientation filled from the raw int. The type handle works differently: Marshal.ReadInt64 reads the exported xxGoLayout_type slot and the result is wrapped in a KType. None of this is broken. The problem is where the calls go.

The same kind of binding is written three ways across the project. This file uses ModuleMethods. The profile strip wrapper uses InternalNativeMethods. The replay condition and surface volume wrappers call GoSdkModule.Load() for their type id and GoSdkModule.Instance() for everything else. I want every wrapper to go through one static Module1 entry point, so that native declarations and the way the library is loaded live in a single place.

Of the styles already in use, I am taking the static-class form over the GoSdkModule instance pattern. With a static class, each call site keeps its exact shape and only the qualifier changes. That keeps this large file mechanical to review: arguments, Check, ToBool, KeepAlive and the return paths stay as they are. The instance pattern puts a module lookup inside every getter and setter. It also separates Load from Instance in a way that a reader has to reason about for each call. If Module1 has to make sure the library is loaded before the first call, that belongs inside it, not at each call site. I still need to check how Module1 handles loading compared with what GoSdkModule.Load() did, because the replay and surface volume type ids depended on that call.

The main edge case in this file is the type handle. Here xxGoLayout_type is used as an address that Marshal.ReadInt64 reads, while GoReplayCondition calls xxGoReplayCondition_type() as a function. So Module1 has to expose xxGoLayout_type in the same pointer-to-slot form ModuleMethods used, or KType would be built from the wrong value. The comment about the 64-bit read still applies, and I am keeping that assumption unchanged. The setters whose limits are enforced natively (SetMultiplexSingleDelay, SetMultiplexSinglePeriod, SetGridColumnCount) must still return a status that Check can interpret. Nothing about their argument types should shift in the move.

Every native function this class uses needs a matching declaration on Module1 with the same signature: the orientation pair, the six transformed data region getters, the two spacing counts, the multiplex buddy and single flags, delay, period, minimum period and exposure duration, and the grid column count with its system value. The other wrappers need the same. After that, ModuleMethods, InternalNativeMethods and the per-call GoSdkModule access can probably be retired. That depends on whether anything else still references them, which I need to check across the project before removing them.

Tests should confirm that behaviour is unchanged. KTypeId for the layout resolves to a valid type. Orientation and the boolean flags round-trip through their setters and getters. An out-of-range multiplex period or grid column count still raises through Check instead of being ignored. The read-only values, such as the minimum period, exposure duration and the grid column system value, still return without error after related settings are written. Similar round-trip checks on the replay condition and surface volume wrappers would show that dropping the explicit Load call did not leave the library unloaded on first use.